Service lookups in this business-process class use the untyped `ServiceFactory.getService()` followed by an `as` cast. When the factory returns something other than the expected interface, the result silently becomes null, and the code dereferences it straight away. Lookups should state the wanted service type directly, so a wrong or missing registration is easier to catch and the call sites read the same as the rest of the codebase.

In this BP class the `voucherTypeService` field initializer and the two methods that fill `SettleStyle` and `BankAccount` on `objResult` all call the untyped `ServiceFactory.getService()` and cast with `as`. The `as` turns a type mismatch into null. The settle-style and bank-account services are then used with no null check, through `FindById(objResult.IdSettleStyle)` and `FindById(objResult.IdBankAccount)`. Any failure therefore shows up later as a null dereference, far from its cause. The same pattern appears across many other files: voucher types, workflow, GL sync, and the reconciliation scheme service.

I'm switching every one of these lookups to the generic `ServiceFactory.getService<T>()` overload. It names the interface at the call and returns it already typed. I prefer this to adding null checks after each `as`, because the callers assume the service exists, and the checks would only bury the failure. It also keeps the whole codebase on one form. I still need to confirm what the generic overload does when nothing is registered, whether it returns null or throws, so I know whether behaviour changes. The field initializer runs at construction, so any failure there happens when the BP is created. Other files that use the untyped call have to move in the same pass. A test should resolve each service through the generic call and check that `SettleStyle` and `BankAccount` get filled for a found result.